When the sectioning box's faces coincide with a member's faces, the member's faces can be clipped away by rounding, even though they sit exactly on the box. Faces lying on the box's faces should stay drawn, and the sectioning test should check this.

ApplyClipPlanes adds one plane per box face. Each plane passes exactly through mSectioningBox.MinPoint or MaxPoint, facing inward along X, Y and Z. A face of a member that lies exactly on a box face sits right on the clip plane, so floating-point rounding decides whether it survives. In practice it can vanish. That is common, because the box by default probably matches the model's extent. I am moving each plane outward by a small tolerance, 0.2 mm, along its own axis: MinPoint minus axis times the tolerance, MaxPoint plus axis times the tolerance. I prefer this to enlarging the stored box itself, because the box the user sees and edits stays exact and only the clipping gets the slack.

The existing test used a 2000-cube box shifted to surround B1 with room to spare, so it never touched the coincident case. I am changing it to set only Length = 2000 and TranslateCentreX = -1000. Per the test's own wording, this leaves the box matching the model's box except in X, 0 to 2000. B1's faces other than its X-extent lie on the box's faces. The test should still find B1's centre drawn and B2 clipped away, and I am renaming the test to say both.